The xUnit test methods in the level, track and menu test classes all carry a prefix code such as L1_, L4_, A3_, T2_ or M5_ in front of an otherwise descriptive name. These codes add nothing in the test runner output and make names harder to scan. Several are repeated (two L4_, two L10_, two L12_, two M2_, two M5_), so they cannot tell tests apart either. The test names should describe only the behaviour under test, with no prefix, and the test bodies and attributes should stay exactly as they are.

Each test in LevelTests is a [Fact] method whose name joins a short code to a behaviour description, for example L1_LevelStartSetsItsTargetAndSelectsTheCar or L12_LaterPlaceLosesAndRestartReloads. TrackTests uses A1_ to A5_ and T1_ to T3_. MenuTests uses M1_ to M7_. The part after the underscore already says what the test checks, so the code is just noise in front of it.

The codes are also not unique. LevelTests has L4_TouchButtonsDriveTheCar and L4_TiltSteersAndOnlyThePedalsAreTouched, two L10_ tests and two L12_ tests. MenuTests has M2_ and M5_ twice each. A code shared by two tests cannot point to one of them. The numbering probably follows some grouping of features, but nothing in the code enforces it. The numbers will drift as tests are added, and sorting on them in the runner adds little, so I see no reason to keep them.

I could make the codes unique or turn them into a trait attribute. Either option keeps metadata that no code reads, and a trait would need a grouping scheme I would have to invent. Removing the prefix and keeping the descriptive part unchanged is the smallest edit, and the names stay recognisable to anyone who knew the old ones. The test bodies do not change: the Game.Start calls, the Game.Do scripts and the assertions stay identical, and so do the [Fact] attributes.

The main risk is a name collision after the prefix goes, since two methods in one class would then share a name and fail to compile. I checked the pairs that shared a code. The tails differ in every case: TouchButtonsDriveTheCar and TiltSteersAndOnlyThePedalsAreTouched; CarHotkeys and CameraTelemetryAndHelpHotkeys; FirstPlaceWinsAndMainMenuLoadsTheMenu and LaterPlaceLosesAndRestartReloads; MusicCuesAt69And50And30Seconds and NoCueWithMusicOff; LevelOneAlwaysLoads and LockedLevelsDoNothingAndUnlockedOnesLoad. None of the new names clashes with a helper already in the class, such as Loads, ClearLevelOne or AI. Test methods are found by reflection, so no caller refers to them by name.

The same rename has to happen in all three test classes together, or the naming becomes mixed. Something outside the test sources might still filter on the old prefixes, such as a CI step or a run script using --filter with a name pattern. I still need to check for that, because such a filter would quietly match nothing after the rename.

No new test is needed, since behaviour does not change. What should hold afterwards is that the suite compiles, finds the same number of facts as before, and each one passes or fails exactly as its prefixed version did. If the count drops, a method was dropped or merged by mistake. A full run of the three classes is enough to confirm the rename only touched names.